Several identifiers in the form code are misspelled German words: the status-bar field letzerStatusBalkenBefehl, the chart method alleSprktralbereicheUndGesamtInChart2anzeigen and its region, and the copie_wholeString arrays. They should be spelled correctly so the code is easier to read and search, with behaviour unchanged.

Right now updateStatusFußZeile stores each id_Status in letzerStatusBalkenBefehl before checking any branch. The language-switch handler passes that field back in when ausgewaehlteSprache changes. The chart method sets comboBox_Spektralbereich.SelectedIndex to 0 and is called from the combo-box handler and when messungenAngezeigtCounter equals 1. None of that logic is wrong. The problem is only the names: "letzer" should be "letzter", "Sprktral" should be "Spektral", and "copie" is better as the German "kopie". Typos like these make searching by the correct word miss these identifiers.

I rename each declaration and every use of it together, and I rename the region label so it matches the method. The members are private and live in one partial class. A build should therefore catch any reference I miss, as long as nothing reaches these names through strings or reflection, which I still need to check. Because behaviour does not change, the test is a clean build plus the existing behaviour: the status text follows a language switch and the chart shows every spectral range when index 0 is selected.